The scale-limit computation in the multitouch code uses opaque local names (s0 through s3) for the ceiling and floor ratios derived from width and height. It is hard to tell which value bounds which axis, or whether the min/max selection picks the strictest bound. The names should say what each value means, and they should match the equivalent calculation elsewhere so both read the same way. Behaviour must not change.

Right now the code divides _scaleMaxSize and _scaleMinSize by w and by h. That gives four ratios. Any ratio that comes out infinite from a zero dimension is replaced: floors become 0.25 and ceilings become 4. Then _scaleMinRatio takes the larger of the two floors and _scaleMaxRatio takes the smaller of the two ceilings. The logic is correct. The problem is that s0 means the width ceiling, s1 the width floor, s2 the height ceiling and s3 the height floor, and nothing in the names tells you that. You have to check each ternary by hand to confirm that the strictest bound wins. The same block in another file used different names again, floorScaleRatio1/2 and ceilScaleRatio1/2, where the numbers also hide which axis is meant.

I'm renaming the four values to ceilWidthRatio, floorWidthRatio, ceilHeightRatio and floorHeightRatio, in this file and in the other one, so the two copies read the same. Pulling the shared logic into a helper would remove the duplication. I'm keeping this to a pure rename so the risk stays minimal. The order of the infinity checks, the fallback values and both comparison expressions stay as they are. A test should confirm unchanged results for ordinary sizes and for zero width or height: min 0.25 and max 4 when both dimensions are zero. When only one dimension is zero, the other axis's ratio still takes part in the min/max choice.